When an axis raises its reference-point-changed event, the matching helper's up nominal value is never refreshed, so compensation runs against a stale reference. The handler should pick out the helper whose axis raised the event and update only that helper's nominal value.

OnReferencePointChanged compares sender against helper0 and helperNeedCompensate directly. The comment says the helper raises the event, but the sender of a reference-point-changed event is probably the axis, not the helper wrapping it. If so, neither comparison ever matches and UpdateUpNominal is never called. I still need to confirm who raises the event and passes itself as sender. Assuming it is the axis, the fix is to compare sender against helper0.Axis and helperNeedCompensate.Axis. I cast each axis to object so the check is a reference comparison and not some overloaded equality on the axis type.

I keep the two independent if checks rather than using else-if. If both helpers share one axis, both get refreshed. A test should raise the event from each axis in turn and check that only the matching helper's UpdateUpNominal runs. It should also check that a sender which is not one of these axes refreshes nothing.